Two things need fixing around dataset wizards and results. The data-type tab of a dataset result appears to show no column types for the input file, probably because the input-file column list is built without types. And our wizard test only runs a generic table-target template from the template tab, then clicks "next" until the wizard can finish. It never exercises the time-series conversion that the custom wizard offers.

We want that conversion covered page by page, from choosing columns and a time unit through to the totalled output. We also want the data-type tab to report each input column's real type.

Today the wizard tests start from `StartTemplate`. It searches `TemplateTabModel().GetTemplateList()` for a template by name ("TableTarget") and by pattern name ("OneTable"). The main test then chooses a target column and a multi-step column set. After that it loops `CommitAndNext` until `CanComplete` returns true. That loop hides which pages actually come up, in what order. The test also never checks which columns each page offers. The custom wizard's time-series conversion loads its template through `CustomTimelineDataConvertViewModel`, and nothing tests that path. I want the test to go through the same loader the user hits.

So I will replace the helper with `StartTimelineConvert`. It creates the view model, calls `Load`, and asserts `IsTemplateLoadSuccess`. It then builds the control from `TimelineConvertTemplate.TemplateSpec` and registers the spec's first data pattern. I do not keep a name lookup, because the conversion template does not come from the template tab list, and a name would pin the test to the wrong source. `TemplateWizard_PageWithUnsatisfiedInputCannotGoOn` also moves to the new helper, so the table-target path drops out of these tests.

For the main test I use a small sales file with columns Day, Shop and Amount and four rows across January and February. The pages should come in a fixed order. First is a Timeline column page where only Day can be chosen. Next is a Target page where only Amount can be chosen, since Shop is text. Then comes a time-unit page that offers MONTH, and finally `StepPageIDs.DataPreview`. A new helper, `SelectableColumns`, gives what the column page's view model would show. It runs `TemplateSelectTargetModel.GetDatasetColumnCollection` over the preview columns and keeps the items where `CanTarget` is true. This is how the test checks what a user can actually pick, not just what it sets. I drop the open-ended loop and assert each page type, so a new or missing page fails the test.

The output should have one row per month. The Day values are 2024/01/01 and 2024/02/01, and the Amount values are 3 (1+2) and 12 (4+8). Amount should be the target column, and the dataset should end up in `project.ModelListItems`. Checking the summed values is what proves the conversion totals and does not just copy rows.

For the data-type tab, the content wrapper's `GetInputFileColumns` builds a `ProcessColumnListWrapper` with null types. That is probably why the tab cannot show a type for input columns. I will pass `GetInputFileColumnTypes(index)` there. `GetInputFileColumnsForPrediction` has the same gap. It also filters out the target column by name, which would leave names and types out of step if I only bolted types on. So I will filter by index and take names and types from the same kept indices to keep them paired. Whether other callers rely on the types being null still needs a look.

I will add the tab check to the existing test whose output header is Shop, Amount, Day. It should ask `DatasetResultDataTypeTabModel.GetDataTypeList(dt.ProcessContentWrap, 0)` for the types. It should then expect the String, Number and Date resource strings in that order, which ties column order to type order as well.